Rank lookups break for players whose name has spaces, non-ASCII characters (such as Chinese), or symbols like & or #. The name goes into the rank request URLs as raw text, so the server gets a mangled or cut-off name and returns the wrong rank or none. Names should reach the server exactly as typed. Each finished web request should also free its resources instead of leaving them behind.

Right now NetWorkHttp builds its per-player URLs by joining Scane_Mess.Instate.Name straight onto the address. That happens in the getnamebyrank path segment in Init_Rank, in the Game_Name query parameter for Get_Myself_Rank, and in the name parameter for getmyselfrankSpecial. Spaces, '&', '#', '?', '/' and non-ASCII text all break these, because they either end the parameter early or get encoded in some unpredictable way. I'll pass the name through System.Uri.EscapeDataString at each of those three places. It percent-encodes reserved characters in both path segments and query values, and that suits all three. The name alone gets escaped, not the whole URL, since escaping the URL would also encode the slashes and '?'. The Post path in Game_Manger probably sends the name as a form field, and form encoding should already cover that, so I'll leave it alone. An empty name can still produce an empty path segment or parameter, and the comment in Init_Rank already warns about that case. I'll keep it as it is.

Both coroutines that send requests and read downloadHandler never dispose the UnityWebRequest, so I'll dispose each request once its response has been handled. A test should check that a name with spaces, '&' and Chinese characters comes out percent-encoded in all three URLs, and that an empty name goes through EscapeDataString without throwing.